The AES file-transfer server is full of bare protocol numbers. Operation codes are 0, 1 and 2, and status and error bytes are 10, 4, 3, 2, 6, 1, 7 and 8. The system command ids passed to SystemWrite are 7, 8, 9 and 10. There is also the 20-byte "ATTR" attribute block, the "*default*" alias, a 20000 ms stall timeout, a 1024*1023 bulk size and a default port of 50000.

The client and the AES layers repeat the same literals, so the two ends can drift apart without anyone noticing, and the code is hard to read. The server should express these values by name, shared with the client. Wire behaviour must not change.

Today the server's packet handler checks `operation == 0` for upload, `case 1` for download and `case 2` for delete. It answers with `cc.SystemWrite(10, ...)` and a leading status byte: 10 for start-succeeded, 0 for completed, and 1, 2, 3, 4, 6, 7 or 8 for the different failures. The "NA", "NF", "XF", "EP", "EF" and "ED" exception prefixes are mapped to those numbers by hand. Upload progress goes out as system command 8, download chunks as 7, and download completion as 9. The client decodes the same bytes with its own literals (0x0a, 0x01, 0x03 and so on). Nothing ties the two sides together except people remembering.

The attribute header is the same kind of problem. Upload writes a 20-byte block starting with the "ATTR" signature. Download reads 20 bytes back, checks the signature and subtracts 20 from the reported size. The length appears seven times, and if one copy changes the others silently misread files.

My plan is to use the shared definitions the rest of the library is moving to. Operation codes become `FileTransferCommand.SOP_Receive`, `SOP_Send` and `SOP_Delete`. Status bytes become names such as `FtStartCommandSucceeded`, `FtSucceeded`, `FtErrorIO` and `FtErrorUnknown`. System command ids come from `TCPSystemCommand`, cast to byte. The attribute layout moves to `TCPFileTransferDefines`, along with the default alias name. The stall timeout becomes `FileTransferTimeout`. The bulk size is derived from `BasicDefinitions.DefaultMaxReceiveBufferSize` minus a defined subtraction, instead of a free-standing 1024*1023. The constructor default becomes `DefaultPort`.

I could have put private constants inside this class. I am not doing that, because the client and the AES server and client need the same values. A per-class copy would just move the duplication.

The risk is that a name maps to the wrong number. Each new constant has to equal the literal it replaces. The mappings that must hold are:
- `SOP_Receive`, `SOP_Send` and `SOP_Delete` are 0, 1 and 2.
- `FtErrorIO` is 1, `FtErrorFileExistAlready` 2, `FtErrorFileNotFound` 3, `FtErrorAliasNotFound` 4, `FtErrorPacket` 6, `FtErrorAccessDenied` 7, `FtErrorUnknown` 8 and `FtStartCommandSucceeded` 10.
- `ProgressFileTransfer` is 7, `UploadProgressFileTransfer` 8, `CompleteFileTransfer` 9 and `TransferResult` 10.
- `FileAttributeByteLength` is 20, the signature is "ATTR" and the default alias is "*default*".

The timeout must stay 20000 ms. The bulk-size expression should still come to 1024*1023, or the sending buffer offsets (12 plus the bulk) need a second look. `s.PutByte(errorCode)` and `resp.PutByte(...)` must still write a single byte, so the status constants need a byte-compatible type, and I should check that the conditional expression with `FtErrorUnknown`/`FtErrorIO` still compiles under the existing cast. The switch cases also require these to be compile-time constants.

The client, `AESTCPClient` and `AESTCPServer` get the matching replacements: protocol version, header size, RSA key size, and the public key, AES key and result command ids. That way both ends read from one place.

For tests, I want a round trip between client and server. An upload with attribute addition should be downloadable with the original size restored. An upload onto an existing file, with the existing-file error flag on, should be reported as "already exist". Downloading a missing file should surface "File not found". An unknown alias, or no default alias when full paths are not allowed, should come back as "Aleas not found". A separate assertion should pin each constant's numeric value, so a later edit to the shared definitions cannot quietly change the wire protocol.